Talking to an NPC such as the camp captain opens its window, but the window offers no way to accept that NPC's quest or hand it in. It also does not follow quest changes. The captain's first quest should have a real objective instead of "talk to the captain".

Today the talk window is fetched and activated by hand when a talk answer arrives. It is torn down outright when the NPC despawns. The quest redraw refreshes the left quest list and the quest and mission screens, but not the talk window. So the captain cannot offer quest 101 through a button and switch it to a reward once it is complete. The first quest's objective, "Talk to the camp captain.", now makes little sense, because talking is how the quest is taken. I'm rewriting it to a wolf-den task, "Defeat three wolves in the wolf den.", probably by changing its game text. I'm leaving the other quests alone.

The talk window should open and close through its own path, and the quest redraw should refresh it while it is active. The new HUD test pins this down. It takes 101 with Accept, turns the button to Reward once 101 is complete, and shows the captain's next quest (60102's text) after the reward. The back key closes the window. The mission window test still expects the same grid, group and backgrounds. Only its first row's text changes to the new objective with "3 / 3".